In the partial ITC details control, a failed fetch for a new period keeps the previous period's data and shows it again as if it belonged to the newly requested period. A failed call should leave no stale data behind, so users never see another period's figures.

Right now the control stores the response in the field partialITCDetailJson only when partialITCResp.IsSuccess is true. On failure it leaves the field alone. The doc comment even says this is deliberate, so the earlier period's data can be returned again. The list-building code that follows checks whether partialITCDetailJson and its partial_itc are non-null, so a stale object from the last good call gets turned into PartialITCItem entries for the wrong period.

The smallest fix is to set the field to null whenever the call fails. The existing null check then yields an empty list with no extra handling needed. I could instead build the list from a local variable, but the field probably has other readers, so clearing it keeps them consistent too. The doc comment has to change so it no longer promises reuse. A test should run one successful fetch, then a failed one, and assert the second result is empty, not the first period's items.